In the content/recipient grid, two things are wrong today. A newly added content row gets a spurious delivery date when it should be empty because nothing has been delivered. Email recipients (type 3) cannot get an address typed into the content cell, because that cell turns read-only. Both behaviours should work and be covered by the tests.

In the grid's cell-enter handler, entering DT_RECIPIENT_CONTENT on a type 3 row sets the column's ReadOnly flag to true. The comment assumes email content is entered some other way, but type 3 has no "..." button, so nothing can fill in the address. The handler should leave the column editable for email rows, as it already does for directory and database targets. The branch stays in place with the flag reset on every cell entry, and its comment gets rewritten. Separately, the row builder for new content writes contentType into DT_DELIVERY_DATE, which looks like a copy mistake. A new row has not been delivered, so that field should be the empty string.

In the tests, I assert that a freshly added row has an empty DT_DELIVERY_DATE. In the recipient test, right after switching row 0 to type 3, I move the current cell to DT_RECIPIENT_CONTENT and check that BeginEdit(true) succeeds. Then I type an address into the EditingControl, end the edit, and confirm the cell's value holds that address.